The C# collection code no longer compiles against the current F# calculation library. `CalculationTypes` and `CalculationTypes.Cuvette` are now F# modules, which C# sees as static classes, so the existing namespace-style `using` directives for them do not resolve. I want this file building again with the same calculation behaviour as before: starting measurement, cuvette calibration and solvent offset calculations.

The file imports `TORRETO.DynamoCore.Calculation.CalculationTypes` and its `Cuvette` part with plain `using` directives. That only works for namespaces, and these are now modules, which C# sees as static classes. The fix is `using static` for both, so their nested types such as `CalibrationInfo` and `StartCalculation` stay reachable unqualified. The catch is the union type `Calculation`. Under `using static`, the bare name `Calculation` at the three call sites (`NewMeasurementCalculation`, `NewCuvetteCalibration`, `NewSolventOffset`) would probably resolve to the enclosing `TORRETO.DynamoCore.Calculation` namespace rather than the type. I could fully qualify each call, but that is noisy. A `CalculationTypes` alias plus `CalculationTypes.Calculation` at those three places keeps the static imports and makes the intent clear.

Other files in the same project need the same switch to `using static` for modules like `UserParameters`, `Readings` and `Plates`. Whether anything in this file relies on other renamed members still needs a look once it compiles. Building the project is the main check. A test should confirm that each of the three calculation kinds is still started with the same arguments and reply-to actor as today.